The target-path handling in this form is hard to follow because its names mislead. The flag set when the target host resolves to a loopback or local address is called `needCredentials`, although it really means "the target is on this computer". A comment even has to explain this. The loop variables are named `addr1`, `addr2` and `addr1Iterator`, the URI is `_path`, and the new list row is `item1`. There are also redundant `(string)` casts when pre/post commands are appended. Please make the names say what they mean, without changing any behaviour, so the next person doesn't misread the local-target check.

When tbTargetPath.Text changes, the handler builds a Uri from it and resolves the Uri's Host with Dns.GetHostAddresses. It also resolves the machine's own host name. It walks the first set, and if any address is a loopback, or equals one of the local machine's addresses, it sets needCredentials to true and breaks out of both loops. Later, `if (needCredentials)` decides whether to process the path as being on this computer. The comment there already says "Process the path only if the target is located on this computer", so the flag's name contradicts its only use. That is the real problem. Someone reading needCredentials would expect authentication logic and could wire it into the wrong place.

I'm renaming the flag to isLocalTarget and rewording the explanatory comment to describe local-ness directly. The comment keeps the note that an invalid URI or a failed DNS lookup leaves it false. _path becomes targetUri, addr1 and addr2 become hostAddresses and localAddresses, and the iterators become hostAddress and localAddress. The nested-loop structure and the double break stay exactly as they are. I considered collapsing the loops into a single lookup, but that would change the control flow in a pure rename. The inner break only exits the inner loop, and the outer `if (isLocalTarget) break;` stays to finish the job.

In the unrelated spots, item1 becomes item, since it is the only item created in that block. The `(string)` casts on strCommand go. Appending to a string with += doesn't need them, so behaviour is the same as long as strCommand's declared type is string. I should confirm that declaration while editing. The null check before each append stays as it is.

Everything here is file-local. needCredentials, _path and the addr names are locals, so nothing else should reference them. I'll still search for stray uses, and for any other place the file reads item1 after AddRange. A test should pin down that isLocalTarget becomes true for a loopback host and for the machine's own host name, and stays false for a remote host, for text that is not a valid URI, and when DNS lookup throws. That way the rename is proven behaviour-neutral.